The Compare action on the documents page never becomes available, even when the current page holds several documents that have finished processing. Compare should turn on once at least two documents on the returned page are in a post-processing state, so users can actually compare them.

Right now the check that gates compare availability is hardwired to `if (false)`, so `_compareReady` is never set and the tooltip refresh that follows it never runs. The comment above it already describes the rule: at least two documents on the current page in one of a set of states, counting only the returned page and not the whole dossier. I need to replace the dead condition with a count over `filteredDocuments`. The states I treat as past processing are New, ValidationReady, Validating, Saved, Anonymized and Locked, and the threshold is two or more.

I'll count `filteredDocuments`, the same collection passed to `_documentTable.LoadDocuments`, so that the rule matches what the user sees. I'll name the states explicitly rather than excluding the in-processing ones, so that any state added later does not enable compare by accident. The comment should say that these states are this system's post-processing states.

A test should check these cases. With zero or one qualifying document, compare stays off. With exactly two, it turns on. Documents in any other state do not count. Whether `_compareReady` is reset to false elsewhere when the page changes still needs a look.